Several callers, such as the shift dialog's Talmelor buttons, the ROZPIS schedule and the PES statistics, pass the report table's structure to this genrpt helper and expect an empty table back. Today the helper ignores that and only works through the SQL server. These callers need a local empty table of that structure, returned open, or NIL when it cannot be made.

Right now the routine builds a "drop table" statement for SQL_DATABAZA's dbo.Genrpt_ table, suffixed with SQL_KOD_LOGIN, and sends it through oShellOkno's StmtExec. Nothing in it looks at the arguments. Callers that hand over an array of field definitions as their first argument probably expect a fresh, empty table they can fill and read back. What they get instead is the server-side path, which doesn't use their structure at all.

So I'm adding an early branch that applies only when x is non-null, has at least one element, and x[0] is an array. In that case I create GENRPT in G_TEMP_TXT with XRT.DbCreate using the DBFNTX driver, and I return __Usual._NIL if creation fails. On success I return a VO.DbServer opened on that path. I'm keeping this branch separate so callers without a structure still go down the existing SQL path untouched. One caveat is that a GENRPT table left open elsewhere may block DbCreate, and in that case the caller gets NIL. A test should pass a structure array and check that the table comes back open and empty with those fields. It should also check that an unwritable folder yields NIL, and that a call without an array still reaches the SQL path.